Opening a different ration file leaves the feeder chosen for the old file in place. It stays selected even when the new file does not list it, and the Feeder menu still shows the old feeders. After an open, the current feeder and the menu should match the newly loaded file.

The load routine in the ration manager clears m_lstRations and m_lstFeeders once the file is found, but it never touches m_sSelFeeder. So a feeder picked earlier, say "Feeder A", survives a load of a file that only knows "Feeder B". I will clear the chosen feeder in the same place the lists are cleared, after the existence check, so a missing file still leaves all the earlier data alone. Whatever fills in the selection while the file is read should then take the file's feeder. I still need to check that path. On the form side, the Feeder menu is built once, so after the Open Ration dialog closes I will clear mnuFeeder and call InitFeeders again.

In the navigator test, a plain copy of Heifers.xml would hide the bug if the preset feeder happened to match the file. So I will write the file with "Feeder A" renamed to "Feeder B" and call SetFeeder("Feeder A") first. After opening, one assertion should check both the ration name "Heifers" and CurrentFeeder "Feeder B".